F12 (Customize) on the Serial Number History report does not work. It should open the serial number details dialog for the item and serial number being shown, and after OK show the history of the serial number picked there, with the title and grid updated.

Today ShowCustomize casts Me.Options to ParamSerialNumberDetail and passes it to DlgCRSerialNumberDetails through the generic ShowCustomizeDialog. This form's options are a ParamSerialNumberHistory, so that cast probably fails and the dialog never opens. Even if it did open, nothing would carry the dialog's choice back into the history options or refresh the report. I'd rather not change the dialog to accept history options, because the dialog is built around ParamSerialNumberDetail. Instead I build a ParamSerialNumberDetail from the history's StockItemID and SerialNumber and show the dialog myself. On OK I call UpdateReportParameters, copy both fields back into the history, and call RefreshReport. On Cancel nothing changes.

The dialog also needs work. Its serial combo must be rebound whenever the item changes, and the serial list should key each entry by its name, because the options take a serial number by name. The test should customize, pick "Tablet SN" and "T-2", then check that the title reads "Serial Number History: T-2" and that the grid shows T-2's single row.